In the splice-mode and heating-mode grids, each time a cell enters edit mode another key filter gets attached to the reused editing control. The filter then runs several times for every key pressed. Each filter should run exactly once per key, however many cells have been edited.

In dgvSpMode_EditingControlShowing and the heating-mode equivalent, I cast e.Control to DataGridViewTextBoxEditingControl, select all, and add SpModeCells_KeyPress or HtModeCells_KeyPress to its KeyPress event. The grid reuses that one editing control across edits, so the subscriptions pile up. After N edits, every keystroke runs the filter N times. That repeats any validation or side effect, and it makes the behaviour depend on how many edits have started since the form opened. The filter still finds its rule through g_CurRow, so that part stays as it is.

The simplest fix is to remove the handler right before adding it. Removing a handler that was never added does nothing, and delegates to the same method compare equal, so the `new` delegate instance unsubscribes correctly. I prefer this to tracking a flag or detaching in CellEndEdit. Other grids use the same pattern, so the same fix goes there too. A test should start editing repeatedly and assert that the handler fires once per key.